The touch handlers on the whitehead pimple classes name their parameter p_touchIndices, but the list holds TouchEvent objects, not indices. Each handler reads TouchPos straight off the elements. The misleading name makes the pinch and hurt code harder to read. It also invites mistakes, such as treating the elements as integer indices into some other touch array. I want the parameter on OnTouchesBegan, OnTouchesHeld and OnTouchesReleased to say what it holds. It should be the same across the base whitehead class and its variants, so overrides read the same way. Behaviour must not change.

In MPPEasyCheeseWH, OnTouchesBegan loops over the list and checks each converted TouchPos against m_innerCollider. OnTouchesHeld starts a pinch when the count is 2 and m_isPinching is false, recording m_firstTouchLocation1/2, m_initialDistance and m_timeOfFirstTouch. It then runs a hurt check per touch and compares the current two-finger distance while m_pimplePinched is false. Every use of p_touchIndices treats it as a list of TouchEvent, through .TouchPos, .Count or [0] and [1]. The name is simply wrong about the type.

I'll rename the parameter to p_touches. I'm choosing a rename over a comment or a wrapper type because a comment drifts and a new type adds nothing here. Parameter names in C# overrides don't have to match the base. But MPPWhitehead declares the virtual OnTouchesBegan, OnTouchesHeld and OnTouchesReleased with this name, so I'll rename it there too. I'll also rename it in the sibling overrides, MPPNuttyCenterWH and MPPConjoinedTwinsWH, so one override doesn't read differently from another. The ITouchReceiver declarations and any other implementers probably carry the same name and still need a look, so the interface matches. I should also check whether any caller uses named arguments like p_touchIndices:. Those would break at compile time after the rename.

I'll leave MPPConjoinedTwinsWH's loop variable touchIndex alone for now. It has the same misnaming, but it's local and out of scope for this parameter rename. I need to rename every occurrence in each method body. Any one I miss becomes an undeclared identifier, and the compiler will catch it, which makes this change low-risk.

Since no logic changes, a test only has to show behaviour holds. The project should compile. Then a two-touch pinch on EasyCheese should still set m_isPinching and compute distance from the same two touch positions. A touch overlapping m_innerCollider should still register as a hurt.